On Mono, the saved choice of information radio button in the information panel is lost: after a restart no info option comes back selected. The selection should survive restarts on Mono the same way it already does on Windows.

At startup the form sets LcdImage.LcdDirection from Properties.Settings.Default.Direction. It then checks the matching rotation radio button among radioButton0, radioButton90, radioButton180 and radioButton270. Only after that does it read Info_RB to find and check the saved radio button in InformationPanel. Checking a rotation radio probably fires a handler that saves the settings. On Mono, saving writes a default value that was never read as empty, so Info_RB is wiped before it is ever read. The lookup by that name then finds nothing.

The simplest fix is to read and apply Info_RB first, then set the rotation radios. By the time any save happens, Info_RB has been read and keeps its value. Another option is to suppress the save in the handlers during startup, but that touches more code. Reordering the two steps is enough. I'll add a comment explaining why the order matters so nobody swaps it back. Other settings read later in the form may hit the same Mono behaviour and still need a look. A test should start the form with a stored Info_RB under Mono and check that the same radio is checked and the stored value is unchanged.